After a successful cast, the fishing result screen should show the fish just caught. Today the result and other keep net readers take the first entry as the newest catch, but new fish land at the end. Also, the HUD's keep net button should appear and disappear as the net gains or loses fish.

ApplyKeepnetChange walks the server's change list. It appends each added fish to myAvatar.Keepnet and removes a fish by index when the index is below Count. The readers, such as the float-throw state that opens the result screen, take Keepnet[0] as the newest catch. Once the net holds more than one fish, the result shows the oldest fish instead of the new one. I could make the readers look at the last element instead. But the convention that index 0 is newest is probably relied on elsewhere too, so inserting at 0 keeps every reader correct. One thing needs a look: remove indices from the server have to follow the same newest-first order, or RemoveAt will hit the wrong fish.

The HUD's keep net button shows only while the net holds a fish. So once the changes are applied, I mark the HUD sub-menu dirty with MainHUDWidget.SetDirtySubMenu. A test should check two things. First, that after two adds Keepnet[0] is the second fish. Second, that the sub-menu is refreshed both when the net goes from empty to one fish and when it goes from one fish to empty.